The client code has to spell registration members as Registration.Registration.RegistrationChanged, because a namespace and a type share one name. Registration is now a single type holding its members, such as RegistrationChanged and RegistrationLock. This file must compile against that and against the framework's HTTP method type, with the same registry-monitoring behaviour as today.

Today this file imports the Registration namespace. It subscribes to Registration.Registration.RegistrationChanged when the platform is not Unix, and unsubscribes from it once the client reports activation. Registration is now one type whose static members include the RegistrationChanged event and, judging by ServiceClient's parameter, the nested RegistrationLock. So the namespace import no longer resolves, and the doubled qualifier points at nothing. I could fully qualify every use. Instead I switch to a static import of PellaRen.AssetManagement.Client.Registration and call Registration.RegistrationChanged directly. That keeps the subscribe and unsubscribe lines short and symmetric, which matters because the handler must come off the same event it went on.

Other files in this change pull in System.Net.Http so that HttpMethod resolves to the framework type, whose Method property ServiceClient reads. This file gets the same import so its calls agree with that signature. Any other file still using the old double qualifier probably needs the same edit; I should search for it.

A test should check that on a non-Unix platform the handler is attached and _isMonitoringRegistrationRegistry becomes true. It should also check that after activation the handler is detached and the flag is cleared.